Several customer app fragments override `Layout`, `MessageView` and `Argument` with expression-bodied syntax. That syntax needs C# 6, so these files don't compile with the older compiler the Droid build still targets. Rewrite them so the project builds there again, with no change in behaviour.

The payment-taken fragment overrides three properties from its base with the lambda-arrow form. `Layout` gives back `Resource.Layout.f_paymenttaken`, `MessageView` gives `Resource.Id.paymenttaken_message`, and `Argument` gives the `CabBookingResponseArg` constant. The arrow form is only understood by C# 6 and later, so a toolchain on an earlier language version stops at these members. The cancellation fragment uses the same pattern, and probably more siblings do too, so I'm converting all of them together and not just this file.

The fix is to write each one as a read-only property with an explicit `get` block that returns the same value. I'm keeping them as properties and not switching to fields or methods, because the base class declares them as overridable properties. The values stay identical, and so does `Message(CabBookingResponse)`. A good test is that the project compiles under the older language version, and that each fragment still inflates its layout and reads the expected argument key.